The world boss brief-info list in the lobby misbehaves in three ways. When the data array is empty the index can go negative. The left and right arrow buttons stay hidden after they have been turned off once. Reloading the list does not refresh the entries when the index was already 0. After a reload it should always show the first page with working navigation.

Today the ShowIndex setter clamps an out-of-range value to data_temp_array.Length - 1, which gives -1 when the array is empty. Only one case is handled: under some condition the setter hides leftBtn and rightBtn with NGUITools.SetActive(false). Nothing ever turns them back on, so once they are hidden they stay hidden even when there are more entries to page through. Entries are rebuilt only when lastShowIndex differs from showIndex. UpdateBriefList rebuilds data_temp_array and then sets ShowIndex = 0. As the existing comment says, -1 to 0 counts as a change only the first time. On later reloads the index is already 0, so UpdateBriefListByIndex is skipped and stale entries stay on screen.

The fix has three parts. I clamp the fallback with Mathf.Max(0, …) so it never goes below zero. I add an else branch that re-activates both buttons, with a null check on each. In UpdateBriefList I reset showIndex to -1 before assigning ShowIndex = 0, which forces a rebuild and keeps the change-detection guard for ordinary paging. I update the comment to match. A test should check three things: an empty list gives index 0, the buttons come back when the condition reverses, and a repeated reload refreshes the entries.